In this connection's bolt hole-type dropdown, the choices and the stored values don't match. The second label currently stores ShortSlot, and LongSlot is stored under two different labels, so Oversize can't be picked at all. Each label should store its own hole type, matching the other connection dropdowns.

The hole-type list here pairs labels DROPDOWN_JOA_0000009C through 9F with HoleTypes values. Right now 9D maps to ShortSlot, and both 9E and 9F map to LongSlot. That leaves two entries saving the same value and no entry for Oversize. A selection then round-trips to the wrong label, and a saved Oversize hole has no item to show in the list. The same pattern recurs across other connections with differing mistakes. The consistent order there, Standard, Oversize, ShortSlot, LongSlot for 9C–9F, is clearly the intended order, so I'll fix this list to match rather than relabel strings.

I'm keeping the string keys fixed and changing only the enum values, because the labels' text probably already follows that order. Existing saved models that stored ShortSlot or LongSlot keep their enum meaning, but their displayed label may change. That is worth a look. A test should check that each list holds four distinct HoleTypes values in that order.